The battle test class has become long and repetitive. Nearly every test digs a unit out of a map node with a cast and an index into its unit list. Small helpers are wrapped in a region and a doc comment, and single facts are spread over many one-line assertions. Some checks pin incidental details, such as the exact HUD label count and a few statistics counters, that break for unrelated reasons. I want the tests shorter and easier to scan, without losing the behaviour they cover: turns, summoning, movement, attacks, runes, strongholds and HUD. They should also stop failing on details that do not matter.

Right now the test class has a generic `Load<T>` wrapper around `Resources.Load` and a `Run` helper. `Run` starts a coroutine on the controller, steps once, then waits up to 5 seconds until the creature is neither attacking nor moving. There is also the expression `(GameUnit)At(x, y).Units[0]`, which I count in about a dozen places across the stronghold, rune, attack and HUD tests. The helpers sit inside a `#region Helpers` block with a summary comment on `StartBattle`. All of that is noise for a file this size.

The biggest readability win is one small helper, `UnitAt(x, y)`, that returns the first unit on a node as a `GameUnit`. Every cast-and-index call site collapses to it, and the Stronghold casts become `(Stronghold)UnitAt(...)`. I'll inline `Load<T>` into `Summon` and `GiveRune`, because those are its only remaining users once I drop the assertion that called it directly. `Run` has a single caller, the AI attack test, so I'll inline it there. Since the action is an attack, I'll wait only on `!warrior.IsAttacking`. That means this test no longer waits on `IsMoving`. I need to confirm the warrior has finished moving by the time attacking ends, because the following assertion checks the warrior sits on (2,7). Once `Run` is gone, `System.Collections` is unused and the import can go. The `p2` local in that test can go too.

For the assertions, I'll fold closely related facts into one check. Several ints become a single `Assert.Equal` over an array, such as turns and moves, or power and hitpoints. Several boolean conditions become one `Assert.True` with `&&`. The trade-off is worse failure messages. A combined `Assert.True` only says "false", not which part failed. I accept that where the facts belong together, such as the player-turn state after `EndTurn`. I keep separate `Assert.Same`/`Assert.Equal` calls where the value itself is informative. Folding `Assert.Same` into `==` changes the comparison to Unity's overloaded object equality. That should behave the same for live objects. Comparing `transform.position` with `==` is probably Vector3's tolerant equality rather than the exact equality `Assert.Equal` would use. That is arguably the more appropriate check for a position.

A few assertions I drop outright because they pin incidental detail. These are the exact count of 11 HUD labels, the `NumberOfTimesUsedCreature` and `NumberOfLostStrongholds` counters, and the `GetValidSpawnNodes` check on the obstacle tile. The latter is redundant, since the next line already asserts that summoning there returns null. The label count breaks whenever the HUD gains a label. The remaining label assertions still cover the hitpoint text, colours and cyan count.

In the HUD rotation test, `warrior.LookAt` is given a 0.5 duration. Instead of `RunUntil(!IsRotating, 1f)` I'll just advance `Engine.Run(0.5f)` and then check the rotation is no longer identity. Rotating is already asserted true right after the step. What matters afterwards is that the transform has moved, not the exact frame the flag clears. In the rune test I can reuse the `keep` reference for the Mend check instead of re-reading the node.

Nothing outside this file changes. The point of the exercise is that every test still passes and still pins the same gameplay facts: the turn handoff, summon costs and blocked nodes, movement costing all power, the AI attack killing the keep and removing it from the owner's units, rune effects expiring after two `EndTurn`s, and stronghold regeneration. After rewriting, I'll rerun the suite and read through each combined assertion. I want to be sure I didn't accidentally invert a condition, for example in the `Assert.False(... || ...)` that replaces two `Assert.False` calls.